When a BigBubble is destroyed while splitting is enabled, the code keeps the bubble's last position in a local variable just called `a`. The name says nothing about what it holds, so the split logic is harder to read than it needs to be. The same kind of problem shows up elsewhere in the bubble and cursor scripts, where names are misspelled or cryptic. I want clear, correctly spelled names, and behaviour must stay exactly the same.

In BigBubble, the method that runs when the bubble dies reads `GameObject.transform.position` into a local named `a` and then destroys the GameObject. If `fenlie` is set and `type` is 0, it loads the MediumBubble prefab and spawns two children at that saved position. Each child gets a normalized direction toward `BubbleManager.instance.Position`. The second child is nudged by 0.01 on x and y, both in where it spawns and in the direction vector. The saved position must be read before `Destroy`, and that part is fine. The only problem is that `a` hides what the value means. I'll rename it to `currentPos` and keep every expression that uses it, and the 0.01 offsets, exactly as they are. I'll also leave the call order alone, so the position is still captured before the object goes away.

I'm doing the same kind of cleanup across the other scripts in this pass. `deathar` becomes `deathArea` in BubbleBase. The misspelled `postion` parameter becomes `position` in both ApplyAttack methods, in CursorController and in CursorAbility_AttackAgain. `childTransfrom` becomes `childTransform` in VFX_Explosion. The ApplyAttack change is a parameter rename, which does not affect callers that pass arguments by position. Any caller using a named argument would break, though, so that still needs a quick search. No test can see a behaviour change here. The check is that the project compiles and that splitting still yields two medium bubbles heading toward the manager's position.